The product attribute forms carry dead code. There is an unused System.Runtime.CompilerServices import, a DataTable that is created only to be overwritten at once by a cast, and a string array in the delete path that is allocated and never used. The goal is to tidy this up so the code reads clearly, with no change in behaviour.

In frmMain, the branch that handles a non-null result builds a new DataTable and then immediately replaces it with the cast of obj2. The first allocation is wasted and makes it look as if an empty table might be bound. The delete handler allocates strArray with count elements, but all the work goes through an ArrayList, so strArray is dead. Nothing in this file probably needs System.Runtime.CompilerServices, though I should confirm the build still succeeds once the import is gone.

I will make the cast the initializer, drop strArray, and remove the import. The other product attribute forms share the same new-then-overwrite pattern for DataTable and char arrays, so I will fix them the same way to keep the group consistent. The grid binding and the dataItemTypeGuid check stay exactly as they are. A quick manual check is enough: load the grid and delete selected rows, and both should behave as before.